When a report groups rows by a substring of a column, only the first row gets the right piece. Later rows are cut from earlier and earlier start positions. Every row should use the same configured start position and length.

Both grouping branches turn the configured start position v1 from 1-based into 0-based by subtracting one before calling Substring(v1, v2) on each row's tennhom value. The trouble is that they write the result back into v1 itself. v1 is probably declared outside the loop over dtable.Rows[i], so every row takes another one off it. The offset drifts toward zero until the `v1 > 0` guard stops it. So the first row is correct and every later row is shifted, and once v1 reaches zero the remaining rows are all cut from position zero.

I will keep v1 as the configured value and do the adjustment in a fresh local, batdau, inside each branch, then pass that local to Substring. A start of zero stays at zero, and v2 is left alone. A test should group several rows with a start position above one and check that each row gets the same slice.